The ATA pass-through paths in the CyriLio.Acs code decide whether the drive reported an error by testing the returned status byte against a bare 0x01. That literal appears in roughly nine places: the general error log read and write, the SCT command, status and data paths, read verify, the non-data command, and the data read and write. Nothing at those sites says that 0x01 is the ATA ERR bit. A reader has to already know the register layout to trust the check. I want every one of these checks to use a named, shared status value, with exactly the same behaviour as today.

Each pass-through helper in this namespace sends the command through a `PassThrough` instance and then decides success in one of two shapes. The log and SCT helpers put it in a single condition: `!pt.TrySendCommand(ref command)` or `Ptr.IsFlagSet((byte)command.OutRegisters.GeneralStatus, (byte)0x01)`. The read-verify, non-data, read-data and write-data helpers check the transport result first. Only after that do they test `OutRegisters.Status` against `(byte)0x01`. In both shapes, bit 0 of the returned status register is treated as the drive's error indication, and a set bit means the helper logs a verbose message and returns false.

The logic itself is correct, because bit 0 of the ATA status register is ERR. The problem is that the meaning is nowhere in the code. One comment near the read-verify check says "only a clear error bit counts as success", but the other sites have only the literal. That makes the checks easy to misread. It is also easy to copy wrongly when someone adds another pass-through helper, or to mix up with the general-error field that some of these log messages print alongside.

The interop layer already groups Windows constants under `Winioctl`, so the fix is to express the flag there, as `Winioctl.IdeReturnGeneralStatus.StatusError`, and reference it at every site. That enum probably has to be added or extended in that interop file, and it still needs a look there. A private constant in this class would be the smaller change, but it would leave the meaning local to one file, while the status layout belongs with the rest of the IOCTL and IDE definitions. The same cleanup is happening in the device query code, where `Winioctl.IOCTL_STORAGE_QUERY_PROPERTY` is passed without its `(int)` cast. So tidying the `Winioctl` types themselves is part of this work, and callers elsewhere that still cast those constants need checking.

The value has to be exactly 0x01, or behaviour silently changes. I keep the explicit `(byte)` cast on the flag operand, so `IsFlagSet` still compares bytes in the same overload it uses today. For `GeneralStatus`, the existing `(byte)` cast on the field stays as it is. Using one enum for both `GeneralStatus` and `Status` is acceptable because, in the checks here, both are tested only for bit 0 as the error indication. The name says "general status", though, and I want to confirm that its other members don't suggest bits that don't apply to `Status`.

The sequencing must stay as it is. In the SCT command path, the status is only meaningful when the write was accepted, so a transport failure still short-circuits before the flag test. In that case it still zeroes `sctStatus` and `outRegisters`. In the read-verify and data paths, the transport check stays separate from the drive-error check, and the successful method is still recorded only after the error bit is found clear. None of the log text or out-parameter handling changes.

A test should pin the enum value to 0x01, so a later edit cannot shift it. It should also check that the status evaluation treats a byte with bit 0 set, such as 0x51, as failure, and one with bit 0 clear, such as 0x50, as success. Where the pass-through can be faked, one case per shape is worth covering: a combined-condition helper like the general error log read, and a separated-check helper like the non-data command. Each should return false when only the ERR bit is set and true otherwise.